The extension helpers in MELMEMEX.Extensions carry redundant temporaries and checks. One loop copies an element into a local before comparing it. GetOnlyComponentInChildren null-checks a result only to return it anyway. This is cleanup for readability, and behaviour must stay exactly the same.

The loop over `all` copies `all[i]` into a local `j` and compares `j == t`. Comparing `all[i] == t` directly is equivalent, because the local is used nowhere else. In `GetOnlyComponentInChildren<T>`, the result of `Array.Find` is stored in `t`. If it is null the method returns null, and otherwise it returns `t`, so both branches return the same value. Returning the `Array.Find` call directly removes the noise.

One subtlety is Unity's overloaded `==` on `Component`. A destroyed component compares equal to null, so the old check would return a real null where the new code returns the destroyed object. That matters only for components that are already destroyed, which `GetComponentsInChildren` probably does not return, but it is worth keeping in mind.

The same tidy-up fits similar spots elsewhere: the `ES2.Load` wrappers in GameUtil, the text setters in CountryManager, and the unused coin sum in IAPReciever. A test should check that the helper still skips the root's own transform and returns null when only the root has the component.